The switch template import handlers each create a FileInfo for the file picked in the dialog, and nothing ever uses it. This produces unused-variable warnings and makes readers wonder what the object was for. Please clean these out so the import code only holds what it actually uses.

In all three switch template import paths, once dlg.ShowDialog() returns OK, the code builds `var file = new FileInfo(dlg.FileName)` and then goes straight to building outputresultfile under LogFolder and checking whether that result file exists. In the parts I work in, `file` is not read again, so it is dead code. Constructing a FileInfo only parses the path and does not touch the disk. Removing it should not change behaviour, but before I delete it I will confirm that nothing further down each handler reads `file`. I am dropping the line rather than wiring `file` into the later file reading, because the reading probably works from dlg.FileName directly and already does what it should.

The same unused pattern appears in the provisioning rules import (`source`) and the value mapping import (`importfile`), so I am cleaning those up in the same pass. In the value mapping code I am also folding a pointless List<string> allocation into its assignment. There is no new behaviour to test. A build with no unused-variable warnings and an unchanged import result file for a sample CSV is enough to check.